The mission tests only ever run the parcel delivery job as a pizza shop carrying food. Every check on what the player sees for that job (the mission icon, the info line on the phone popup, the "new order" message and the bag the rider ends up carrying) therefore covers the food type alone. We want the same end-to-end scenario to run with a newspaper parcel from a kiosk instead, so the newspaper type's icon, Chinese label and bag prefab are confirmed to work through a real mission. A wrong asset name or label for newspapers would then fail a test.

Today the city fixture in MissionTests builds its parcel job with Job<SendGoodMission>("Pizza", typeId.food, MissionGrade.low, 100). The prefab Item on the shop counter is also given typeId.food. The assertions that follow all lean on that choice. They expect the shop's missionIcon to be named "food" and the popup's missionInfo to read "外卖递送". They expect the phone message "你收到了一份来自 Pizza 的新订单" and the rider's bag to be "food(Clone)" after pickup. Nothing in the suite makes the newspaper type go through the same path.

The icon name, the info text and the bag name all appear to be driven by the parcel's typeId, and the shop's name feeds the phone message. So switching the fixture to a newspaper parcel is the smallest way to cover that type. I would rename the job to "Kiosk", pass typeId.newspaper both to the job and to the parcel Item, and update the expectations to match. The icon becomes "newspaper", the info text "报纸配送", the bag "newspaper(Clone)" and the message "你收到了一份来自 Kiosk 的新订单". The summary comment on the fixture should describe the kiosk and newspaper parcel. The local MobileMissionButton named pizza should become kiosk so the test still reads sensibly.

I could add a second parcel job next to the pizza one instead of replacing it. But the fixture lays the city out by x position (100, 200, 400, 430, 500, 550, 580), and the phone tests assert on sibling order among the mission buttons. An extra job would shift that ordering and the drive distances for little gain. Replacing the type keeps the layout and every other assertion intact. The food path is probably exercised elsewhere or cheap to restore later.

Some things must not depend on the type. The distance "3000米" and the reward "3500" on both the popup and the phone are left as they are, on the assumption that they come from grade and position rather than the parcel type. If either turns out to be type-specific, the test will tell me. The random mobileName check against Ann, Bob and Cai, the empty mobileName for the cinema, and the cinema's "movie" icon and "WatchAd" sprite are also left unchanged. I still need to check a few things in the project before relying on the new strings. The newspaper icon asset, the bag prefab that yields "newspaper(Clone)", and the "报纸配送" label all have to exist under those exact names. Otherwise the failure would point at missing content rather than the test.

Since the parcel's id and the job's type must agree, I have to set both to newspaper. Leaving the Item as food would make the counter hand over the wrong good. Any assertion about what gets loaded onto the bike would then be misleading.

After the change, the tests should pin down four things for the newspaper type. The mission icon name must be right, and the popup's missionInfo must carry the newspaper label. The phone message must include the shop's own name. And picking up the parcel must put a "newspaper(Clone)" bag on userPartyBus.bagloader, with the engine still running and the mission arrow pointing at home.